On the digital card detail page, searching patients by name with the "today" option does not reliably find patients registered today: the date sent to the database depends on the server's regional settings, so results change or break when the culture differs. Separately, any logged-in user can save a new digital card or update an existing one from this page, even without the save or update right for the page. Today's search should behave the same under any culture, and saving should respect the user's page rights.

When Type is "0", the patient search builds its RegistrationDate filter from today's date parsed back out of a "dd/MM/yyyy" string, then calls the parameterless ToString(). That formats with the current thread culture, so the literal inside the SQL might be "15/03/2024 00:00:00" on one server and "3/15/2024 12:00:00 AM" on another. SQL Server reads it by its own language and date format settings, so the filter can fail to convert, match the wrong day, or never match. I'll format the value as "yyyyMMdd" with the invariant culture, which SQL Server reads the same way under any setting. The related files I'm changing use the same format. I'm keeping the existing parse so the value stays today at midnight. Whether RegistrationDate holds a time part that would defeat an equality test probably needs a look.

The save web method checks only CheckSession before calling SaveDigitalCardDetail, so page rights are never consulted. I'll check the user's right on "Navigation/DigitalCard/DigitalCardDetail.aspx", asking for "P_Save" when dobj.DCBID is 0 (a new card) and "P_Update" otherwise. If the right is missing, the method returns oMessageDetail with MessageID 0 and does not save, which matches how an empty save result is already reported, so the client needs no new handling. The refund page gets the same check with its own path. The UserSession rights helper and its right names need confirming against the rights table.

Tests should confirm that under a non-invariant culture, such as en-US or fr-FR, the query literal is exactly today's date in yyyyMMdd. They should also cover a user with only P_Save: saving a new card succeeds, while updating with a nonzero DCBID returns MessageID 0 and nothing is persisted.